The shipping label app has no single container for the label data the server returns: addresses, carriers, parcels, carrier metadata and a last-update time. Connected-apps data needs such a container, so that the label details can be kept and serialised alongside the app's enable flag.

The Shippinglabel models namespace holds the pieces of a label setup, such as small value types, and probably also carrier, parcel and address types. But nothing groups them into the one object the server returns. The new ConnectedAppsType needs a property for the shipping label details, and its constructor creates one eagerly, so the type must exist and be default-constructible. I add a plain serialisable class next to the other label models with LastUpdate and lists of CarrierMetadataType, CarrierType, ParcelType and AddressModelType. I keep it in that namespace rather than in ConnectedAppsType, so the label code owns its shapes.

Only Carriers is set to an empty list in the constructor. Metadata, Parcels and Addresses stay null until the JSON fills them, so callers probably need to null-check those. A test should round-trip a ConnectedAppsType through JSON and check that the lists and LastUpdate survive, and that a fresh instance has an empty Carriers list.